The setup-edit screens (general, F4, PM and MCT4) are meant to fill their controls from the saved setup only when the application's global version value is set, and otherwise leave every control as it is. Right now the guard at the top of each fill routine refers to `Version` without qualification, and that name probably no longer resolves cleanly to the shared global. The screens should again build and be filled according to that global value, so that opening or refreshing a setup editor shows the stored settings as before.

Each Shared Sub in SetupEditInit (SetupInit, F4SetupInit, PMSetupInit, MCT4SetupInit) wraps its whole body in `If Version IsNot Nothing Then`. The comment at the top states the intent: when Version is Nothing the fill is skipped and every control keeps its current value. The identifier is bare, so the compiler has to work out what `Version` means from context. Probably something else is now reachable under that name, such as the framework `System.Version` type or another member. If so, the guard either fails to compile or checks something other than the global the comment has in mind. I still need to confirm which of these it is.

I want the guard to name its source directly, so I'll write `GlobalVariables.Version` in every method. I could add an Imports alias or rename the global instead, but either would ripple into every other file that reads it. Qualifying the name at the four call sites is local and unambiguous, and it leaves the meaning of the check unchanged. The comment says the same guard wraps each method in this class, so I'll scan the rest of the file for any other bare `Version` and fix it the same way. The comment itself can stay, since it describes the behaviour rather than the spelling.

The guarded bodies stay as they are. SetupInit still clears Password.TextBox1 and copies ProfileUsed, and the F4, PM and MCT4 routines still set their name boxes and zone visibility from SetupInfoTemp. A test should pin down two cases. With GlobalVariables.Version set to Nothing, each routine must leave its form's controls untouched, including the password text. With it set, the fields must be filled from the SetupInfo passed in.